With TwinkleSwitch turned on, the map particle effect keeps starting new twinkle cycles while earlier ones are still running. They pile up, so the twinkle goes wrong and the extra work adds up. Only one cycle should run at a time, and twinkling should resume after the object is disabled and re-enabled.

Right now the method that checks TwinkleSwitch calls StartCoroutine(TwinkleCoroutine()) every time it runs while the switch is true. It probably runs every frame, so a new coroutine starts on top of the ones still waiting. Each one flips TwinkleSwitchOn and TwinkleSwitchOff on its own schedule, and they fight each other. I want a single cycle in flight. A bool guard is the simplest way to get that. It is set just before the coroutine starts and cleared as the last step of the coroutine, after the on/off flags are flipped. The existing check on TwinkleSwitch can then start the next cycle on a later call.

There is one edge case. When the GameObject is deactivated, Unity stops coroutines without running their ends, so the guard would stay true and twinkling would never restart. In OnDisable I stop coroutines and clear the guard. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else on it relies on one. A test should confirm that at most one TwinkleCoroutine runs across many frames, and that twinkling starts again after a disable and enable.